The screen details classes across the LightSwitch application use a jumble of local variable names for the same few jobs. The value returned from the saving, closing and save-error hooks is called `_result` in one screen and `a` in another. The flag passed by ref to a CanExecute handler is `res` in one screen and `flag` in another. Throwaway locals in static constructors are `dummy0`, `__temp` or `should_Load_*`. I want one consistent, readable set of names, with `result` for these bool locals, so the screens read alike and are easier to review. Behaviour must not change.

In the EditableProductGroups details class, the three bool-returning screen hooks each declare a local `_result`, set it to false and return it. Those hooks are `__EditableProductGroups_InvokeSavingEvent`, `__EditableProductGroups_InvokeClosingEvent` and `__EditableProductGroups_InvokeSaveErrorEvent`. The two CanInvoke helpers, `_ProductsEditSelected_CanInvoke` and `_ProductsAddAndEditNew_CanInvoke`, declare `bool res = true`. Each passes `res` by ref into the screen's matching `_CanExecute` method, returns the incoming exception when `res` comes back false, and otherwise goes on to the null return that the comments describe. Nothing here is wrong functionally. The issue is that the same idea is spelled differently across screens: `a` in EditableDocumentStates, `flag` in EditableCompetitors, and `_result` and `res` here.

The naming I'm settling on is `result` for every bool that carries a hook's return value or a CanExecute outcome. For the static-constructor locals whose only purpose is to touch an entry so it gets initialized, I'm using `initializeEntry`, or the more specific `initializePropertyEntry`, `initializeCommandEntry` and `initializeMethodEntry` where one constructor declares a separate local for each kind. This file only needs the `result` part. I could have kept `res` for the ref flag to set it apart from a return value. But in the CanInvoke helpers that bool is the result of the permission check, and using one name everywhere makes the pattern obvious at a glance. A leading underscore implies a field, which this isn't, so dropping it is worthwhile as well.

The edge cases are about scope and binding. Each renamed local lives inside a single small method, so it can't shadow a field or parameter unless some member named `result` already exists in the class. I should check that the enclosing DetailsClass and its nested types don't define one. The ref argument has to be renamed at the declaration, at the call and at the `if (!result)` test together, or the code won't compile. The initial values stay exactly as they are: false for the hooks, true for the CanInvoke flags. The explanatory comment above each CanInvoke body mentions the variable by name, so its wording has to move to `result` too, or it would describe a variable that no longer exists.

Beyond this file, the same renames apply to the other screens' details classes: EditableDocumentStates, EditableCompetitors, Home, QuestionerGroupsListDetail, CreateNewSalesOrder and SearchFilteredContacts. There are probably more screens that follow the same pattern, and I should search the solution for `res`, `flag`, `dummy`, `__temp` and `a` locals in these generated-style classes so none are left inconsistent.

For tests, the behaviour to pin down is unchanged semantics. The saving, closing and save-error hooks still return false. A CanExecute handler that leaves the flag untouched still allows the method. One that sets it to false still causes the passed exception to be returned. A build of the whole solution, followed by exercising an edit-selected and an add-new command on one screen, should confirm nothing shifted.